Each generated entity class exposes its entity name under a different member. Here it is `ENTITY`, and elsewhere it is `siaName_`, `szName`, `sEntityName` or `RootClasses.X`. Builders compare `Description.Name` against these ad-hoc names. We want every builder, this doctor-visit one included, to read entity names through the one uniform accessor. That makes the code consistent and keeps it compiling once the old per-class names are retired.

This builder returns `DOCTOR_VISIT.ENTITY` from its `Entity` override. In the onko route check over `sicRouteRecords`, it compares `rr.Description.Name` with `ROUTE_TO_DIAGNOSTICS.ENTITY`, and each relationship's `MedicalRecordLink.Description.Name` with `CANCEL_DIAGNOSTICS.ENTITY`. A sibling builder does the same comparisons through `siaName_`, and others use `szName`, `sEntityName` or `RootClasses.*`. The entity classes are being standardised on `_Entity`. So I switch all three references here to `DOCTOR_VISIT._Entity`, `ROUTE_TO_DIAGNOSTICS._Entity` and `CANCEL_DIAGNOSTICS._Entity`, the same way the other builders are being switched. Adding one more alias would leave the inconsistency in place.

The behaviour must not change. `_Entity` has to return exactly the string the old member returned. If it doesn't, the cancel-diagnostics check quietly stops clearing `onkRoute`, and onko routes get misreported. That equality still needs a check in the entity definitions. A test should pin two things. First, the `Entity` property equals the doctor-visit entity name. Second, a route-to-diagnostics record that has a cancel-diagnostics relationship ends up with `onkRoute` false, while one without it stays true.